Each test class carries its own copy of the reflection helpers (Campo, Chamar, and sometimes Ler), and the copies have drifted. Some search base classes, some unwrap exceptions, some do neither. I want one consistent behaviour across all the tests so that a failure means the same thing in every class.

ConfigTelaTests declares a Privado flag set (NonPublic | Instance). Its Campo and Chamar look up the field or method only on the object's runtime type, with no walk up to base classes. Chamar calls Invoke directly, so a failure inside the screen code surfaces as TargetInvocationException and the real error is hidden. VendaRapidaTests walks base types. ReceberTests unwraps the exception. Each class behaves a little differently. I'm putting one version in the shared test-support file as a static class that every test file imports with `using static`. That way the calls stay as bare Campo(...) and Chamar(...) and no call site needs rewriting.

The shared version walks base types using DeclaredOnly and includes public members. Chamar chooses the overload by argument count, since GetMethod by name alone could throw on ambiguity. It also rethrows the inner exception with ExceptionDispatchInfo. Ler gets a default base of "GERAL" so both of the old signatures still compile. ConfigTelaTests can then drop its System.Reflection using. Tecla keeps calling Chamar with "OnKeyDown", which is probably declared on a base Form class and is now found through the walk. A test should confirm that an exception thrown inside a called handler arrives as its own type.